The attribute emitters disagree on what to call the same things on an attribute entry. The field emitter uses one set of names for creating an entry, its sort order, its type, its emitted code, its display name and its two format templates. The member, parameter and class-init emitters each use their own names, and one of them uses a different entry type. This makes the emitters hard to read side by side and easy to get wrong. I want the field attribute emitter to use the same vocabulary as the other emitters, with its output unchanged.

The field attribute emitter gathers attribute entries for each field declaration and for fields inherited from base type definitions. In the inherited case it keeps an entry only if the declaring type is the current type or the entry's visibility is `Visibility.Global`. It sorts the entries by position and groups them by target. For class-targeted entries it skips any whose target does not match `code`. It keeps an entry only if its emitted lines are non-empty. It then renders each one with `string.Format`, using either the plain template or, when there are positional arguments, the multi-parameter template. The display name is the full type name, falling back to the short type name.

The problem is naming, not behaviour. The parameter, member and class-init emitters are moving to one entry vocabulary: `CreateEntry` for construction, `GetOrder` for sorting, `GetAlias`/`GetName` for the display name, and `GetFormat`/`GetArgumentsFormat` for the two templates. This file still calls the old helpers, so it would either stop compiling or stay as the odd one out. The key used in the format arguments also becomes `TargetArgument`, which fits the `PropertyArgument` naming used in the member emitter.

I will make this a straight rename at every call site rather than adding compatibility shims that forward old names to new ones. Shims would keep two vocabularies alive, which is the thing this work is meant to remove. The only place that needs care is the name `GetTypeName`. Today it is the fallback display name. After the rename, the display fallback becomes `GetName`, and `GetTypeName` takes over from `GetTarget` in the class-target filter against `code`. Because the same identifier changes meaning, I have to check that the new `GetTypeName` on the entry returns what `GetTarget` returned. I also need to check that `GetAlias`/`GetName` return what `GetFullTypeName`/`GetTypeName` did. Otherwise class attributes could be dropped or emitted under the wrong name without any error.

Edge cases to keep intact: the null-conditional check on the emitted code still has to skip entries whose code is null or empty. The arguments format is used only when `pos` is non-empty and that template exists. The placeholder order handed to `string.Format` stays the same: type name, item name, target key, target name, and then `pos`. I also need to confirm that `TargetArgument` yields the same key string as `TargetTypeKey`. If it does not, the emitted output changes.

A test should check several things. Field attributes come out in order. Class-targeted entries whose type name differs from `code` are skipped. Both templates render with the expected substitutions. Entries with empty code are left out. Inherited field attributes appear only when they are global or declared on the same type. I would compare generated output before and after to confirm it matches exactly.